In the frequency scan measurement, the Start/Stop toolbar button switches back to "Start" while a search is still running, because search is ignored when it decides the label. The button should read "Stop" until the search has also finished. Separately, the clear-and-start soft key can be left disabled even after every operation has stopped. It should become usable again once scan, search, FM and remeasure are all stopped.

The clear-and-start handler already waits for all four flags (scanStopped, searchStopped, FMStopped and remeasStopped) before it sets m_clearAndStart.KeyState to SoftKeyStates.Normal. It never sets Enabled back to true, though. If something earlier disabled the key, it can stay unusable even in the all-stopped state. I'll set Enabled to true in that same branch. What the else branch does to Enabled probably needs a look to confirm the two branches stay symmetric. The start/stop handler fetches the flags separately and checks only scan, FM and remeasure. The comment there says that leaving search out is deliberate, but the effect is that the label reads "Start" mid-search.

The fix is to add searchStopped.Value to that condition so it matches the clear-and-start check, and to update the comment to match. I have to confirm that searchStopped is actually retrieved from _dataDictionary in that method the same way as the others, because the visible lookups there only cover FM and remeasure. A test should run a search alone and check that the label stays "Stop", then check that it becomes "Start" once every flag is true. Another test should check that clear-and-start comes back enabled after all activities stop.